The game's init script produces a run of compiler warnings and has some noise in it. These include a counter that is incremented but never read, a UI component that is fetched and then ignored, and an exception variable that is never used. It also casts values to Transform when they are probably Transform already. The sibling game state script has the same kind of clutter. I want these warnings gone and the code tidied, with no change in how levels start, how sleepers are put to sleep, or how checkpoint and mission objects are wired up.

In putChildsToSleep, the sleeping_amount double is bumped for every child whose rigidbody is put to sleep, but nothing reads it, so it can simply go. In the start-up method, uistate is looked up from the gameState object with GetComponent("InGameUIScript") and never used. I drop the lookup. I'm assuming that fetching a component has no side effect here. The catch around the sleeper pass names an exception variable e that is never touched. Keeping the catch but leaving out the name removes the warning and still swallows the exception as before.

The assignments to worldCamera and worldPlayer on CheckPoints, MissionCarCrash and ContinuousNitro use "as Transform" on cam and player. If those locals are already typed Transform, the cast does nothing and can be removed. I should check their declarations first. If either one is a GameObject or Component, dropping the cast would break the build rather than stay the same. The build will tell me at once.

The same cleanup fits the game state script. Its unused locals are levelAmount and the empty unlocks array in Awake, and pauseTimeScale, which can become a direct Time.timeScale = 0. I also remove the duplicate tx2 in the reset loop and fold the cached length in resetSleeper into the loop condition. I need to confirm that GameData.getLevelAmount has no side effects before dropping that call. For testing, there is little logic to pin down. The project should compile without these warnings, and a level start should still put the sleeper objects to sleep and reset them, and still give the checkpoint, crash-mission and nitro components the same camera and player.